The weapon info page picks the property icon from the weapon's numeric type. A secondary-typed weapon that is not a WeaponSkillData breaks the cast, and weapons of any other type keep the previous weapon's icon. Every weapon should show its own correct icon.

Right now the page compares _weaponData.type against WeaponType.Primary and WeaponType.Secondary. The secondary branch then casts to WeaponSkillData for GetWeaponPropIconByWeaponSubType. The numeric type and the runtime class can disagree, so that cast can throw. A weapon matching neither value skips both branches, and WeaProperty keeps the last weapon's sprite, as the comment above the branches notes. I'll branch on the runtime type instead: WeaponSkillData uses the sub-type icon and everything else uses the primary-type icon. The branch now matches exactly what the cast needs, and every weapon gets an icon. That comment then goes stale and should be rewritten.

WeaponItemSelect and WeaponItem need the same test. Both calls here pass only the weapon, so the ResUtil icon helpers need their bool parameter to default to false. Tests should check that a WeaponSkillData gets the sub-type icon, a plain WeaponData gets the primary-type icon, and switching weapons never leaves an old sprite behind.